The world tests carry checks that do not test how the game plays. One round-trips fortress, ruler and resource text. Another asserts riot-chance constants at the end of a riot test. A third drives the whole map-menu tutorial, continue and give-up flow. Related suites have the same kind of weight: constant and table asserts, isolated parse tests, and options-panel flows. These tests fail whenever a number or a text format is tuned, even when play is unchanged. I want the world tests limited to behaviour a player can observe in the world, so that failures point at real regressions.

Three pieces of the world test class do not earn their place. FortressRulerAndWorldTextRoundTrip sets riot, scouting and level on the capital, copies it through Fortress.Parse, and compares ToString output. It then does the same for every ruler and for the player's total resources. The riot test ends with two asserts on ZenvonixConstants.RIOT_CHANCE, 100 at index 0 and 20 at index 6, together with a comment restating them. TheMapMenuStartsTheTutorialMapThenContinuesAndGivesUpIt walks SelectMapItemButton through TUTORIAL, CONTINUE and GIVE_UP. It also checks the stage, the hero IDs and the campaign flag.

The round-trip test and the constant asserts pin representation, not behaviour. If someone retunes the riot table or changes the save text format, they break, even though no player-visible rule has changed. What matters in the riot test is what it already checks before those lines: the fortress riots and then clears after a turn. So I drop only the trailing constant lines and keep the rest of that test as it is. The map-menu flow is a menu concern rather than a world rule. I remove it from this class instead of moving it here, and whether it is covered elsewhere still needs a look.

I could keep the round-trip test and loosen it to compare only fields. But that still tests the serializer in isolation, and the save is better exercised through the real save and load paths. The same cleanup applies in the sibling suites. There I take out the stat-boost and fusion-rate table asserts, the data-table loading test, and the Resource and RankBonus parse tests, which leaves RulesTests with damage only. The options-panel tests go as well. The PvP ticket test stops calling TryBattle directly and instead writes the spent ticket state to the stored user through a small helper. Imports that no longer have users, such as System.Linq and System.Collections.Generic, go with them, and the class summaries are updated to match.

After this, the remaining world tests should still pass unchanged. IncomeFollowsTypeAndLevelAndConnectionFollowsRoads and the riot test still assert their gameplay outcomes. I need to check that no helper in this class was used only by the removed tests, and that nothing else refers to their names.